The TS648 bending result for steel members doesn't work. Its safety factor always comes back as zero, whatever the stresses. A member that fails the TS648 bending check is also not labeled as a bending shortfall in the inadequacy summary, so it drops to the generic detailing category. Designers using the TS648 allowable-stress code need a bending result that reports the real stress-based safety factor. A failing member should also be flagged as a bending problem, the same way the Eurocode and simplified bending checks are.

Right now TS648Egilme.GuvenlikKatsMek is a stub that returns 0. The class already has a GuvenKatsGerilme field. The new TS648 check now fills it: it starts the value at positive infinity and lowers it to 1/oran for the worst combined-stress ratio across combinations and points. So the override should just return that field. If I leave it returning 0, every TS648 bending result probably reads as inadequate, or at least misleading, depending on how Yetersiz compares against the factor. I still need to check how Yetersiz uses it. One edge case: if no combination ever produces a positive ratio, the value stays at infinity, which should read as safe. I also add a doc comment to SigD / M_EdSig_B to explain that they hold the largest bending stress and its ratio to the allowable.

The second part is the inadequacy mapping. That mapping chains type tests: EC3Egilme and EgilBurkBasit map to FrmYetersizlik.EgilDay. Anything not matched falls through to DetayDuzeni, and that is where TS648Egilme lands today. I add it to the bending branch rather than giving it a new flag, because it plays the same role. Save is still a no-op and TypeID stays 0, which probably needs a look later for persistence. A test should design the IPE 200 beam under TS648Esk and assert a positive, finite bending safety factor. It should also check that an overloaded beam reports EgilDay.